Callers such as 023 and 029 need more members on the roof and wing wrapper types than these wrappers have today. Each class currently lives in a single declaration, so new members have to be crammed into these files. Allow members of the wing parameter wrappers to be supplied from other source files, the way the other roof wrappers do.

WingParamBaseW, WingParamW and WingArcParamW are plain classes that wrap native pointers (CPartialWingBase, CPartialWingParam, CPartialWingArcParam). They store the pointer as given, and the doc comments of WingParamBaseW and WingArcParamW say they never free it. Meanwhile RoofStyleW, RoofSectionW and RoofCreaseW are getting extra entry points declared in a separate file as partial classes. RoofAssW, RoofStructureW, RoofStyleArrayW, BeamElementW and BeamElementArrayW are being made partial too, so missing members can be added without editing their base files.

For the wing wrappers I only add the partial modifier and change nothing else. Their fields, constructors and Dispose behaviour stay as they are. C# requires every part of a partial type to carry the modifier. So any file that adds members to these three classes only compiles once this change is in. Declaring them partial has no runtime effect. The real check is that the whole solution builds, and that no two parts declare the same member signature.